The XML reader does not understand self-closing elements such as `<item/>` or `<item name="x"/>`. The slash ends up in the element name or gets read as the start of an attribute. No end event is reported, so the nesting depth never returns to zero and the rest of the document is misread. Such elements should produce a normal start event and a matching end event, with or without attributes.

In the tag-opening mode, reaching '>' takes the buffered text as the tag name if none is set yet. It then bumps tagLevel, calls startElement, resets the attribute table and pops the mode. A '/' just before '>' is kept in sb, so `<foo/>` yields a tag named "foo/" and no endElement. In the mode around the attribute handling, where '>' also resets tag and attrHash, a '/' is not whitespace and falls into the ATTRIBUTE_NAME branch. To fix this, on '>' I check whether sb ends in '/'. If it does, I trim the slash before the name is taken. After startElement I decrement tagLevel and call endElement right away, and set mode to DONE when tagLevel reaches 0. I have to call popMode before that check, otherwise the pop would overwrite DONE. In the attribute-side mode, a '/' is appended to sb and the mode switches back to OPEN_TAG, so the existing '>' path sees the trailing slash. In that path tag is already set, so the slash never becomes part of a name.

I still need to check the whitespace path for `<foo />`, since the OPEN_TAG whitespace branch hands off to another mode. Tests should cover `<root/>` as the whole document reaching DONE, `<a><b/></a>` giving balanced start/end pairs, and `<a x="1"/>` and `<a x="1" />` keeping the attribute and the name "a".